The salary report control shows the wrong export buttons. A company set to show Visma export sees the PaXml button, and the other way round. The report also crashes when the user has no employee groups, or no stations when ordering by station, because the first entry is read without a check. Each button should follow its own company setting, and an empty list should give an empty report, not an error.

In Page_Load, phVismaBtn.Visible is set from DisplayPaXmlExport and phPaXmlBtn.Visible from DisplayVismaExport, so each placeholder follows the other export's flag. That is a plain swap. The fix is to pair each placeholder with its own property; nothing else about visibility needs to change. In the ordering branch, when ddlOrderBy.SelectedValue is "0" the code takes UserEmployeeGroup.FirstOrDefault().pkId, and otherwise StationList.FirstOrDefault().pkId. If the list is empty, FirstOrDefault returns null, and reading pkId throws a null reference.

I'll keep FirstOrDefault, hold its result in a local, and set CurrentGroupId to the pkId only when the item is not null, or to an empty string when it is. I prefer this to First() or a try/catch, because an empty list is a normal state, not an error. repGroups.DataSource is still bound to the same (possibly empty) list. I still need to check how code further on reads CurrentGroupId, to be sure an empty string means "no selection" there and not a lookup that fails. Tests should cover each flag combination against the visible buttons, and an empty group or station list loading without an exception.